At present, allocation by any allocate component fails outright: AllocateStrategyFactory.CreateStrategy throws NotSupportedException, so no component gets a pack strategy. The component's ALLOCATE_STRATEGY setting, "PackCode" or "PackQty", should pick pack-code or pack-quantity allocation, in either letter case. The strategy should be set to the component's PACK_LEVEL and its allocate control. Any other code should fail with a clear business error naming the component and the code.

Today CreateStrategy only throws NotSupportedException. Every outbound allocation that reaches this factory therefore dies before it does any work. The component carries ALLOCATE_STRATEGY and PACK_LEVEL. The project has two concrete strategies, PackCodeAllocateStrategy and PackQtyAllocateStrategy, both derived from PackLevelAllocateStrategyBase. Nothing else in the project defines codes, so I take the class name without its suffix as the code. The sibling factories for post, sort and group get the same treatment. I match case-insensitively by lowercasing with a null-safe call.

I resolve the concrete type from workContext so its dependencies are injected. I hold it as PackLevelAllocateStrategyBase so I can call Init(component.PACK_LEVEL). I then call SetControl with whatever IAllocateControlFactory.Create(component) returns. The order matters: both calls must happen before the strategy is handed back. Unlike the group and sort factories, there is no sensible default here, so null, empty and unknown codes all throw a BusinessException. Its message goes through C.R and names COMPONENT_ID and the raw ALLOCATE_STRATEGY. Tests should check that "packcode" and "PACKQTY" each give the right type, that pack level and control are set, and that a null or unknown code raises the business error.